Copying a table with `ExecuteStream` breaks when the `Bulker` is built without a log. Some callers have no `CLog` to hand. A null log should mean "no logging", and the data copy should still complete with truncation and type conversion working as usual.

The schema code that `ExecuteStream` reaches calls the log with no null check. `spllog.KvClear()` runs while it builds the column mappings. `spllog.KvAdd` and `WriteSplunkLog` run in `MakeTableQuery` once the source command is built. With a `Bulker(null)`, the first of these calls throws, so the copy fails. I'll use null-conditional calls at those sites rather than put a dummy `CLog` in the constructor, because a dummy would write logs nobody asked for. Other places in the code path may still use the log unguarded and need a look.

For the test I'll reuse the existing truncation case: the source `nvarchar(30)` goes into `nvarchar(10)`, and `varchar` goes into `nvarchar(max)`. This time I'll build the connections directly as `ELLATECConnection` objects instead of going through the `Co` helper, which probably attaches a log, and pass `new Bulker(null)`. The test should pin down that one row is copied, that no error is raised, and that the note is truncated to "a note lon" with the memo intact.